In the hand-positioning logic of the HandPosition component, the local vector that holds the point the character turns toward is named `target`. That name is vague and easy to mistake for the hand's reach target. Rename it so it clearly reads as a point to look at. Behaviour must not change.

Inside the block that handles the item from `InteractionManager.ToPickUp`, the code picks a point and rotates the character toward it. If `item.isPicked` is true, it uses `item.groundPosition`. Otherwise it uses the item's transform position. It then builds `direction` from that point minus `transform.position` and feeds it to `Quaternion.LookRotation`. The existing comment already explains that facing `groundPosition` while the item is held keeps the character from staring at its own hand. The vector's name still says only `target`, which in a hand-positioning script could just as well mean the IK or reach goal. I'll rename it to `lookTarget` so it matches its only use, computing the look rotation.

This is a pure local rename in one method. Both branches assign it and the single read feeds `direction`, so there is nothing to change outside this block. I should still check that no other local in the same scope is already called `lookTarget`. Any test only needs to confirm the rotation is unchanged in both the picked and not-picked cases.